The AddNew… factory methods in the XML mapping list classes declare a temporary local, cast the result of AddNewObject into it, and then return it. Some also wrap the return value in needless parentheses. The aim is to have every one of these accessors return the cast result directly, so the code is shorter and reads the same way in every class. Behaviour must not change.

Each method, such as AddNewAddVirtualDevicePossible, AddNewAppParameter and AddNewConnectionLink, calls AddNewObject with _listElementInfo.ElementName. It casts the result to the element type, stores it in a local named objNew, newRole, obj or similar, and returns that local straight away. The local adds nothing. It is never inspected or changed, so returning the cast expression directly gives the same result. The explicit cast stays, so a stored object of the wrong type still throws InvalidCastException. The existing comments that say so remain true. The overloads that call base.AddNewObject keep the base qualifier.

I am keeping the hard cast rather than switching to "as". An "as" cast would turn a type mismatch into a null return, and that is a change in behaviour. The same pattern appears in many sibling list classes, and probably in others I still need to look at. I will update them all together so the style stays uniform. A test only needs to confirm that each AddNew… method still returns an instance of the expected type for its element name.